Adding XP can freeze the game. When the XP needed for the next level works out to zero, which can probably happen with a small current max stake, the level-up loop never finishes. It should stop at the level cap of 80 and return normally.

The loop keeps running while _CurrentXp >= XpToNextLevel. Each pass raises _NewLevel and then checks the cap branch, which steps _NewLevel and PreviousLevel back down. Then it subtracts XpToNextLevel and recomputes it from GetPointsForLevel times Math.Round(GetCurrentMaxStake()*0.1f). If that product is zero, XP never drops below the requirement. Once the level reaches 80, the cap branch just undoes the increment every pass, so the loop spins forever. The comment says it "runs until the level caps", but nothing actually stops it. A negative requirement is worse, because subtracting it raises XP.

I'll break out of the loop inside the cap branch when XpToNextLevel <= 0. That keeps the normal multi-level path and the positive-requirement-at-cap path unchanged, since those still end as XP runs down. Below the cap, a zero requirement still climbs one level per pass until it reaches the cap. I also need to fix the comment. A test should use a zero max stake, add XP, and check that the call returns with the level at 80.